The MatchingUserData constructor that builds an opponent from a past battle record reads from a field and members with unreadable names. It should read the past opponent's name, trophy count, defense count, defense wins and leader unit id through clearly named members, so the code is understandable and matches the rest of the PvP code.

Right now the constructor that takes a BattleLogData pulls everything from pastData.rpt, using members whose names I can't make sense of. It fills Name, Trophy, DefenseCount, DefenseWin and a one-element DrawUnitIds array from them, then zeroes WinTrophyNum and LoseTrophyNum because a past opponent has no trophy stake. Nearby PvP menu code is moving to consistent names too: OpponentUserData, LeaderUnitId, MainUnitId, Name, DefenseCount, DefenseWin and Trophy. So I'll read from pastData.enemyData and its name, trophy, defense_num, defense_win and leader_unit_id. I'm keeping the snake_case field names because they probably mirror the server payload. I'm not wrapping them in new accessors.

The behaviour stays the same. DrawUnitIds still holds exactly one id, and both trophy amounts stay zero. I still need to check that BattleLogData really exposes enemyData with these members and matching types, and that other users of the old field get updated. A test should build a BattleLogData with known enemy values and assert each property, a single-entry DrawUnitIds, and zero win/lose trophies.